The watermark's Inter typeface fails to load in a headless run, because it is read through Avalonia's AssetLoader, which depends on a locator that headless runs never set up. Exports and tests that draw the watermark without a UI should work.

Right now the static `Inter` field reads the Inter font through `AssetLoader.Open`, and `AssetLoader` goes through Avalonia's service locator. A headless run never registers that service, so the static initializer probably throws as soon as `Watermark` is first touched. Every watermarked export then fails, not only the font lookup. The fix is to build a `StandardAssetLoader` in place, pass it `typeof(Watermark).Assembly`, and open the same avares URI through it. I prefer that to registering a loader in the locator from headless entry points, because that would scatter setup across callers. Adding a two-line comment should keep someone from changing it back.

While I'm in this file, I'll change the `GetTextPath` origin from `default` to `SKPoint.Empty`. The value is the same but the intent is clearer. A test should build the watermark path with no Avalonia app initialized and check that the Inter typeface loads and the outline is not empty.